The test project has several overlapping helper classes for logging in and creating test data: TestData, DocumentTestData, ReportTestData, and a Session class that only sets the user and warehouse. Each test class also writes its own private order-building helper. The order and serial-number report tests call TestData.LogIn, TestData.Article, TestData.Document and a local NewOrder. The other test files use yet another set of helpers for the same things. I want these report tests to use one shared session-and-data entry point, so login state, item creation, documents, orders and report runners behave the same way in every test and stop drifting apart.

Today this test class sets itself up through TestData.LogIn() and builds its data with TestData.Article, TestData.Document, TestData.Query, TestData.Report and TestData.Row. It also has its own private static NewOrder. NewOrder creates an OrderDAO document in the current warehouse for the current user. It adds one OrderElement with the given item and amount, VAT from DocumentTestData.Vat23, 10 net and 12.3 gross, and an empty comment, then returns the document id. Other test classes carry near-copies of this helper. OrderTests and OrderInvoiceReportTests each have one, and theirs also attach a new contractor. That kind of drift is exactly what I want to remove.

The fix is to make Session the single place for this. Session.Open now always sets the user to 1, makes sure warehouse 1 is open, and rereads both Ustawienia.WczytajUstawieniaZBazy and Magazyny.WczytajUstawienia. Before, it reread settings only when the warehouse changed, so a test could inherit stale settings. Session also gains Item, Contractor, Vat23, Document and Delivery, plus order and report helpers. In this file I switch the constructor to Session.Open() and replace every TestData call with its Session equivalent.

I could have left TestData in place as a thin wrapper around Session. But keeping two names for the same thing is how the duplication started, so I move the callers instead. Session.Document takes its lines as params of (item, qty, price) tuples rather than loose arguments. That means calls like TestData.Document(RRM.Dostawa, DateTime.Now, 0, item, 1m, 5m) become Session.Document(RRM.Dostawa, DateTime.Now, 0, (item, 1m, 5m)), and one helper covers documents with several lines. The local NewOrder goes away in favour of Session.Order. With it goes the now-unused using for magazyn.Logika.Model.Elements, since OrderElement is no longer referenced here.

One detail needs care. This file's NewOrder never set a contractor, while the copies in OrderTests and OrderInvoiceReportTests did. If Session.Order assigns a new contractor, OrderAnalysis and DemandReport will see orders with an account attached. DemandReport is queried with @IDAccount set to DBNull, which probably means "all accounts", so it should still match, but I want to confirm that against the SQL. The expected prices also have to stay at 10 net and 12.3 gross. No assertion in this file depends on order value, but OrderInvoiceReportTests asserts 50 and 40 net totals, so the shared helper has to keep those prices.

The tests that build location-shift documents and serial-number deliveries directly through ArticleShiftDAO and DocumentDAO stay as they are, apart from the item, document and report helpers. Those paths pass arguments that no shared helper covers. Every caller of TestData, DocumentTestData and ReportTestData across the other test files has to move too before the old classes can be deleted. SalesReportTests' SetDates, RunReport, RowWhere and Cell also become Session members, so their callers need updating.

The assertions themselves are unchanged. With 1 in stock, a customer order of 5 and a supplier order of 2, the analysis should show 5, 2 and 2 left to order. The demand report should show 5 to realise and 4 short. The location and serial-number traces should resolve as before. If these still pass after the move, the shared helpers reproduce what the local ones did. That includes Session.Report and Session.Query running the embedded SQL with the same parameters, and Session.Row finding the row by key.